The client form FormCli001 no longer compiles against the reorganized shared library. The public helpers and company data now live under Auxiliares.Publicas. GetNomeTab now sits under Diversos. The indIEDest enum members have new names, so the unset member that ND used to name is now spelled differently. Update this partial file so the form builds and behaves as before.

In this partial of FormCli001, the code still refers to the old names. It calls Publicas.objAUX.TestNumero on the grace-days value. It fills TransportadorTextBox through an unqualified GetNomeTab. When the indIEDest flag is unset, it selects enumindIEDest.ND. The shared library has moved these. The public objects are now reached as Auxiliares.Publicas, the lookup helper is under Diversos, and the enum uses descriptive members. The other partials of this form are being moved to Auxiliares.Publicas and NFeContribuinteICMS-style names too, so this file has to match them. I could add an Imports line or a local alias instead, but the sibling partials use fully qualified names, and I keep the same form for consistency.

Behavior must not change. TestNumero still decides whether sL goes into DiasdeCarenciaTextBox. GetNomeTab is still skipped when COD_FABRICANTE is empty. The fallback must still select the "not informed" value. I probably need to confirm that NaoInformado holds the same underlying value ND had. If it does not, stored flags would map to the wrong item. A quick check is that a record with no flag loads with that combo item selected, and that the transporter name still appears for a known code.